The purchase order print form has stopped compiling. The shared helpers it calls were renamed: the table-manager name lookup, the system-variable reader and the message-text lookup. The form still uses the old names GetNameFieldValue, GetSystemVars and GetMessage, and the new names are GetRowValue, GetSystemVar and Localize. The other report forms in purchase, sale and POS have the same problem. The form needs to build against the renamed helpers and keep printing exactly what it prints today: company details, unit, payment method, warehouse and item names, amounts with their decimal settings, and the spelled-out dates.

This form builds the detail table for the purchase order printout and answers the report's parameter requests. For each detail row it copies the values and swaps UNIT_ID for the unit's name from DM_UNIT. In GetParameter it first reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG and unboxes them straight to int. After that it returns trimmed company settings, reads raw header fields from the first PO object's DataTable, and looks up display names for payment method, warehouse, item operation and item source. It also builds STRING_TRAN_DATE and STRING_RELEASE_DATE from the localized day, month and year words, with the day and month padded to two digits.

All of this goes through three helpers: TableManager for name lookups, SystemVars for settings, and MsgManager for localized words. Those helpers now use different member names. The name lookup is GetRowValue, the settings reader is GetSystemVar, and the message lookup is Localize. Every call site here still uses the old names, so the form no longer compiles. The logic around the calls is not at fault.

I am keeping this to a straight rename at each call site. The arguments stay the same: the dm table, its name and the id string. Each result goes where it went before. The other choice is to keep the old names alive as forwarding wrappers on the helper classes. That would hide the break in this file but leave two names for the same thing. The sibling POS sale and AccUI sale forms are being moved to the new names in the same pass, so wrappers would only help code that nobody is migrating.

A rename only keeps the output the same if the renamed members behave as the old ones did, and I still need to check that. For GetRowValue, I need to know what it returns for an empty or unknown id, such as a blank WAREHOUSE_ID or ITEM_SOURCE_ID, because the old lookup's result printed directly. For GetSystemVar, the int casts on the decimal settings depend on it still returning a boxed int. If it now returns something else, both casts throw at the top of GetParameter, and every parameter fails, not just the amount fields. For Localize, a missing MSG_DAY, MSG_MONTH or MSG_YEAR key would change the date strings. I am not touching the existing casts or the direct DateTime casts on TRAN_DATE and RELEASE_DATE. This is a rename, and their behavior stays as it is.

Other code needs the same treatment. The POS sale and sale order forms and the AccUI sale form use the TableManager and SystemVars helpers for unit names, promotion item names, job names, VB_ITEM_CLASS, METHOD_IE_SHELL_GAS and the decimal settings. Other report forms probably call them too. A solution-wide search for the old names is the reliable way to find every remaining caller, so the build comes back whole and not one form at a time.

To test it, I would first confirm the whole solution compiles with no references left to the old names. Then I would print a purchase order from sample data and compare it with a printout made before the rename. The detail lines should still show unit names, not codes. Company name, phone, fax, tax number and organization id should still be trimmed. Payment method, warehouse, item operation and item source should resolve to names. The spelled-out dates should keep their word labels and zero-padded day and month. Amounts should still round to the configured decimals. One extra case should check the printout for an order with an empty lookup id, against the same order printed before the rename.